The competitions feature has no usable UI in the built scenes. The main menu has no competitions button. The summary, details and leaderboard menus are bare, with no controllers or lists on them. The level info screen cannot start a competition run. The race's end-of-competition screen has nothing on it. The list entries the competition screens instantiate at runtime also have no prefabs. Players should be able to open competitions, browse the cards and details, see the reward tiers and their rank, view the leaderboard, enter and start a race, claim finished rewards, and see the competition result after racing.

The scene setup builds each menu by attaching components to the GameObjects that MenuRootController holds in menus.menus, indexed by MenuType. Levels, Lottery and Missions are wired this way already. For the COMPETITIONSUMMARY, COMPETITIONDETAILS and COMPETITIONLIST menus nothing is attached. MAIN has no entry point, and LEVEL_INFO has no start button for a competition. On the race side, END_COMP gets nothing, while OVER receives EndLevelInfo and its buttons. So the competition scripts exist but nothing ever reaches them.

I'll add a Competitions(menus) step next to Missions in the menu scene and follow the same Part<T>(parent, name) pattern. The summary gets a new CompetitionSummaryController with a card grid and a reward grid, plus GetRewardButton and ExchangeCompetitionRewardButton. The details menu gets CompetitionDitailsController (the misspelling is the existing type name, so I keep it). It also gets a left part whose top, center, bottom, finish and rank fields are grids, a CompetitionRewardScrollViewController with finishGrid and fatherGrid, and the leaderboard and select buttons. SelectCompButton and StartCompetitionButton both need rootController set to menus so they can switch menus. StartCompetitionButton goes on LEVEL_INFO because that is where a run begins. The leaderboard gets CompetitionListController with a grid tagged "CompetitionListContent". That tag probably has to exist in the project's tag list, and assigning an undefined tag throws, so I need to check it.

Several of these fields are GameObjects that hold a UIBetterGrid. I'll add a small Grid helper that makes the part and also adds a UIWidget, then returns the GameObject. That keeps the field types as they are. I could type the fields as UIGrid like the summary does, but the existing controllers expect GameObjects and UIBetterGrid, and I'd rather not change them.

The runtime lists call Resources.Load on prefab names: ShowCompetitionDetailButton, GetCompetitionRewardButton, CompetitionListItem, RewardItemPrefab, ChildContent, TopRewardItem and CompetitionFinishGiftItem. I'll register each with Host.RegisterPrefab and a builder that adds the matching component. RewardItemPrefab needs its two background sprites, and ChildContent needs its childGrid. TopRewardItem and CompetitionFinishGiftItem only need a UILabel. This relies on RegisterPrefab backing Resources.Load for these names, which I still need to confirm. In the race scene, END_COMP gets EndCompInfo, and its lights array holds two child objects, so it doesn't index into an empty array.

CompetitionSummaryController is new. On enable it clears the card grid and adds one card per competition, treating a null competitions list as empty. In Update it rebuilds the reward rows only when the playerRewards reference changes while hasReward is set, or when hasReward flips. That avoids churning children every frame. Destroy is deferred, so the grid reposition runs while the old children are still attached. That is acceptable because repositionNow is applied later. In CompetitionRewardScrollViewController, awardList is currently never filled, so its loop has nothing to iterate. I'll build it from selectedComp.award before that loop, one text per award row, and the same index then covers both arrays.

A test should load the built menu scene and check a few things. Each competition menu should carry its controller. SelectCompButton and StartCompetitionButton should have rootController set. The list grid should carry the tag. Loading each registered prefab name should give an object with the expected component. In the race scene, EndCompInfo.lights should have two non-null entries. The summary should show one card per competition and rebuild its reward rows only when playerRewards changes.